Every CSV report in the admin app (alarm details, additional alarms, books on shelf, shelf returns, the event log) quotes its text fields with its own copy of the same inline expression: wrap the value in quotes and double any quotes inside it. There are about a dozen copies spread across several views. They are long, hard to read, and easy to get wrong when a new column is added. I want one shared way to write a quoted text cell. Every report must produce exactly the same output it does now.

In this view, GetAdditionalAlarmsReportString and the two branches of the alarms-details report build each text cell inline. Each cell puts a quote, then the value with `?.Replace("\"", "\"\"")`, then a closing quote. Place, Code, BookName, Isil and InvNumber all follow that pattern. The same idiom appears in the alarms view, the shelf views and the event export in MainWindow. Nothing is broken. The cost is repetition, and each copy is a chance to drop a closing quote or forget the null-conditional.

I'll add a public static CsvText(string) on MainWindow next to the other static helpers, such as the date-range check. It returns a quote, then `text?.Replace(...)`, then a quote, and every call site uses it. I could put a private helper in each view, but that would keep several copies alive. An extension method or a new utility class would add a new file for one line. MainWindow already holds shared static logic, so it is a reasonable place for this.

The behaviour has to match exactly. A null field still becomes `""`, because concatenating null in C# yields an empty string, just as interpolating it did. Embedded quotes are still doubled. The numeric counts (EasOnCount, EasOffCount, UnknownEasCount, Count, ReturnesCount) stay unquoted. The Eas column still comes from EasToStringConverter.EasToString wrapped in literal quotes, without doubling. I leave that as it is because the converter's strings are fixed, so the helper isn't needed there. Headers, the CRLF joins, the IndexOf numbering and the date formats don't change either. The call sites in the other views and MainWindow's event export need the same replacement. I'll also add a doc comment on the helper that explains the quoting rule.

A test should call CsvText directly. Null should give `""`. A plain string should come back wrapped in quotes. A string containing a separator should stay in one quoted cell, and one containing quotes should have each quote doubled. A report-level check would confirm that a row with a null Place and a title containing quotes produces the same text before and after the change.